In MeusTicketsPage, the nested template-loader classes for the ticket list have names that say nothing about what they load, and one is just `s`. It is hard to tell which class builds the bus, ferry, or scheduled-ferry ticket template. The names should match the ticket kind each one serves, and behavior should not change.

The MeusTicketsPage constructor takes the MeusTicketsTemplateSelector from the page resources. It gives each of its three template slots a DataTemplate built from a nested loader's LoadDataTemplate, passing the page through parentValues. Today TicketOnibusTemplate uses TicketItemTemplate, TicketBarcasTemplate uses ItemTemplateLoader, and TicketBarcasHoraMarcadaTemplate uses a class called `s`. Why `s` has that name is unclear. The wiring is correct. The trouble is that a reader has to open each loader to know which ticket kind it belongs to.

I'll rename each private nested class so its name matches the selector property it feeds: TicketOnibusItemTemplate, TicketBarcasItemTemplate and TicketBarcasHoraMarcadaItemTemplate. I'm keeping the classes and their parentValues/LoadDataTemplate shape and only renaming, because restructuring the loaders is out of scope. The declarations sit in their own partial-class files, so each of those changes too. The constructor then has to use the new names. The two partial loaders may have other partial parts, probably in generated code, that still use the old names and need checking. A build that compiles, plus a quick look that each ticket type still renders with its own template, is enough to confirm the rename.